When the load identification add-in sends a command to a 9400 drive that never confirms it, for example inhibiting the controller on the simulation's "Device 9400", the call waits forever and the add-in hangs. A command the drive does not confirm within a bounded time should fail with a write error the caller can handle, not block indefinitely. This needs to be covered by a test against the simulated device.

The command-writing routine in the 9400 identification device writes the command with SetParam to ParCommand. It then polls ParCommandCheck every 100 ms until the value equals the command shifted into the upper 16 bits. There is no exit other than a match. The simulated "Device 9400" accepts the command but never echoes it, so SetControllerInhibit(true) spins forever. I'll record the start time right after the write and throw a ParamWriteException once more than 10 s have passed without confirmation. That matches how long ScopeStart waits, and callers probably already handle that exception type for write failures. A retry count would also work, but elapsed time is clearer because each GetParam call can itself take a while. I'll also update the comment that says there is no timeout.

For the test I'm adding a helper to the main-program session. It adds the simulated 9400 online, selects it, and runs SetControllerInhibit(true) through an IdentificationDevice9400 in a Task. It waits up to 30 s and reports "hangs" on timeout, the inner exception's type name on failure, or "confirmed" on success. Using a Task keeps the current hang from blocking the test run. The test expects "ParamWriteException".